The Redis tests miss three behaviors that users depend on, so a regression could slip through unnoticed. A value with backslashes or quotes, once quoted and tokenized again, must come back exactly as typed. An editor snippet such as `${1:key}` must stay one word. Editing a set's value into text that is not valid JSON must never remove existing members.

I am only adding tests; the production code stays as it is. The first case is a round trip. I pass each awkward value through RDQuote.AddQuoteIfNeeded, put it after "SADD s2redis:k", and split the string with RDWordTokenizer.SplitStringIntoQueries. I expect exactly three words, with the value unchanged. The values cover the corners most likely to break: a Windows path with a space, a path ending in a backslash, embedded double quotes, and a single quote followed by a trailing backslash. The trailing backslash before a closing quote is where escaping usually goes wrong. The second case checks that "GET ${1:key}" splits into two words, so the braces and colon do not break the snippet body apart.

The third case matters most, because getting it wrong destroys data. I build a RowData for a SET key whose original value is the JSON array ["a","b"]. Then I update it to a truncated string that does not parse, and I ask RDDatabase.UpdateRowQuery for the queries it would send. The assertion is only that no query starts with SREM. I do not pin the exact output, because whether invalid input yields no queries or an error can still change. What must never happen is that members are diffed away against an empty parse result.